A Revit dialog notice, and the native hold built from it, is only cleared when Revit raises its idling event. If a dialog closes and the return is noticed elsewhere, such as when a queued pass runs, the pane and service still show the dialog holding Revit. Any closed dialog should clear its notice.

Right now only OnSessionIdling clears a dialog notice. It takes the closed block from DialogWatch.ApiThreadReturned, calls PublishRevitDialog(null) when NoticeRaised is set, and then calls LogDialogClosed. LogDialogClosed already receives every closed block together with a "during" label, so there are probably other call sites that report a dialog closing in a different context. Those sites log the close but never clear the notice. That leaves CurrentNativeHold held, and the stale hold probably keeps being reported to the service.

I will move the clearing into LogDialogClosed so that every path that reports a closed dialog also clears its notice. OnSessionIdling then shrinks to a single call, and the guard on NoticeRaised moves with it. The early return for a null block stays, so nothing gets published when no dialog held Revit. I still need to check the other callers and make sure none of them already clears the notice, because that would publish twice. The test should close the dialog through the host going idle via the queued pass instead of raising Idling, and then assert that the dialog id was reported and that CurrentNativeHold.IsHeld is false.